When the map generator works through a door, it does not reliably try every room prefab at that door. Once the candidates run out after a clear raycast, it keeps reporting progress instead of giving up on that door. Each door should get every prefab once, and then the generator should move on, so generation neither stalls nor skips options.

Right now, when the door raycast finds no obstruction, the code calls IncrementCurrentNewRoom() and returns true whatever that call reports. That call probably returns false when the prefab candidates for this door are used up. Since the result is ignored, the caller is told to keep going even though nothing is left to try. The loop also checks m_currentNewRoomsTried < SystemBalance.RoomsCount. Given how the counter and index start (the index resets to -1), this strict bound probably cuts off the last prefab, so one candidate per door is never tried.

I will return true only when IncrementCurrentNewRoom() succeeds. On failure I reset the per-door state: m_currentNewRoomsTried to 0, m_currentNewRoomIndex to -1, and m_portalRoomTried and m_powerupRoomTried to false. Execution then falls through to the code after this block, which I still need to check moves to the next door. I will relax the bound to <=. A test should confirm that every prefab is attempted exactly once per door, portal and powerup included, and that a door with no fitting room leads to the next door rather than a loop.